The drag-and-drop handler for placing library components onto a schematic uses unclear local variable names. The cast drag object is called `i2DDComponent` in both the enter and drop handlers, and the macro record string goes through a throwaway `params2` variable. This makes the code harder to read and review than it needs to be. I want the names to say what the values are, and the needless temporary dropped. Behaviour must stay exactly the same: same parameter parsing, same early-exit cleanup on drop, same macro record.

In `HandleEnter` and `HandleDrop`, the incoming `IDragDropObject` is cast with `as` to `IDragDropLibraryComponent` and stored in `i2DDComponent`. The name is unclear and says nothing useful. `HandleEnter` reads symbol parameters through a null-conditional call that falls back to an empty string. `HandleDrop` bails out to `PostProcess()` when the cast fails, the symbol isn't loaded, or `SchDocument` is null, and otherwise reads the parameters again. Separately, the macro-recording path builds a JSON-ish string in a `StringBuilder`, assigns it to `params2`, and passes that to `macroManager.AddRecord("SCH", "PLACE_LIBRARY_COMPONENT", ...)`. The variable is used exactly once, and its name mostly invites confusion with the nearby `parameters` being appended.

I'll rename the cast result to `libraryComponent` in both handlers, since that matches the interface it's cast to. I'll also pass `sb.ToString()` straight into `AddRecord` and drop `params2`. I'm not pulling the cast into a shared helper or restructuring the guard. That would be a bigger change than the readability problem calls for, and it risks changing the null handling, which differs on purpose between the two handlers: enter tolerates a null component, drop treats it as a cleanup-only case.

This is a purely local rename, so nothing outside these methods should be affected. I still need to check that no other reference to `i2DDComponent` or `params2` remains in the file. Existing tests, if any, should pass unchanged. The behaviours worth pinning are that a non-library drop object yields an empty parameter set on enter and triggers only `PostProcess` on drop, and that the recorded macro string is byte-identical.